The main editor control's interface is named IMetaselvaTixtorUserControl, an unclear name that doesn't say what the control is. It should be called the metadata editor user control throughout the app, including parameter and field names, so the code reads clearly and consistently.

Today PreviewLookupValuesForm.SetParameters takes an IMetaselvaTixtorUserControl and only uses it to find the owning form via FindForm, so that the preview window sits over the editor. The name says nothing about the control's role. The same type runs through MainForm, IMainForm, BaseRibbonControl, MainFormPresenter and the static lookup helpers, so the rename has to land everywhere in one go or the build breaks. The provider interface becomes IMetadataEditorUserControlProvider alongside it.

This is a pure rename, with no change in behaviour. Here the owner logic stays exactly as it is: it sets Owner only when the owner is non-null, Owner is unset and the form isn't visible. The null-conditional call is kept. I still need to check the DI registrations, the concrete control class and any other callers of ShowImportLookupValuesForm. A full build is the real check. Existing tests of preview/ownership should pass unchanged once references are updated.